When the navigation input panel is cleared, only some of the state's input screens are removed. Pages that this part takes from the state's interview part stay in the panel and can linger into the next session. All of the state's input screens should be cleared together, while screens that belong to other parts are left alone.

Right now the loop over SplitNaviInput.Panel2.Controls keeps only one test. It builds a single type-name prefix from "NorsaVo.ZentaNex.OLTST", the last two letters of this.Name and "FormBase", and only screens whose type name starts with that prefix get the cleanup. The comment says that with the Name "OLTSTRI" this prefix comes out as "NorsaVo.ZentaNex.ValraRix". Either way, one prefix cannot cover both this part's screens and the pages hosted from the interview part. Those interview pages live under a different namespace, so they are never matched and never cleaned up.

I want two tests joined by an OR. The first matches this part's own namespace, "NorsaVo.ZentaNex.ValraRix". The second is "NorsaVo.ZentaNex." plus the Name suffix plus a trailing dot. That dot matters: it limits the match to the interview part's namespace, so a sibling namespace that merely starts with the same two letters is not swept up. The suffix logic still assumes Name has at least two characters. The loop body still needs a look: if it removes controls while i keeps counting up, entries could be skipped. A test should host one screen from each namespace plus an unrelated control, and check that only the first two are removed.